Several `ClinicSettings` accessors have opaque names such as `xja()` and `xjs()`. Call sites in the report-setup code can't be read without opening the settings class. The accessors should get names that say what they return. Behaviour stays exactly the same, so the report and payment code reads clearly.

In this file, one decision in a switch's default branch returns false when `ClinicSettings.xjs()` is true and `xka()` is false. Two report-adjust overloads also take their highlight color from `ClinicSettings.xja()` before toggling field visibility. From the call sites, `xjs()` reports whether the F4 card reader is in use, and `xja()` yields the color used to emphasize report fields. I'm renaming them `IsUseCardReaderF4` and `GetHighlightColor`, consistent with `GetEstimateHighlightColor` and `GetSettingValue` being introduced alongside. `xka()` stays as it is, because its meaning is less clear from here.

This is a pure rename, so every caller across the project has to move together or the build breaks. Several other report files use `xja()` in the same way. One label script names it in a doc comment, which needs updating too. I'd rather rename the methods than wrap them, so the old names don't linger. No new test is needed beyond the project compiling and the reports rendering with the same highlight color and the same card-reader branch result as before.